Several places in the DOCX report layout code cast twip spacing values to int before converting them to EMU, and the plan and page-size code has similar needless casts. The casts add noise, hide what types the values really have, and could narrow a value for no reason. Please remove them so the conversions read plainly. Layout results for normal documents must not change.

Right now the image top and bottom spacing, the first heading's bottom spacing, and the larger of each pair of adjacent heading spacings all pass through an explicit (int) cast before DocxHelper.TwipsToEmu. These values come from the style lookups as out variables, and Math.Max keeps the type of its operands. I expect they already match what TwipsToEmu takes, so the cast is probably redundant. It also does extra work: it forces an unsigned-to-signed narrowing that would wrap for huge values. The EMU accumulators start from unsigned literals such as 0u, which suggests the whole path is meant to stay unsigned. The fix is to pass the values straight through. I prefer that to changing TwipsToEmu's signature or adding an overload, because the helper's contract is fine. Only the call sites are noisy.

The same cleanup belongs in the sibling spots. The body-width computation has a double uint cast. The console logging of unknown plan elements casts an element to PlanElement for no reason. Whether the matching double cast on the body height should also go still needs a look. If the compiler rejects a call after the cast is removed, the source type was not what I assumed, and I must check the style helper's out types before going on. A test should check that image spacing and heading stack height in EMU stay the same for typical style spacings.